The header comment on the drag base for level items has one line that runs far past the width the rest of the comment keeps, which makes it awkward to read in editors and diffs. Rewrap the comment to a consistent width without changing what it says.

The file opens with a block comment describing the drag behaviour. It says that Awake calls Prepare, that a press stores the item's position and calls StartHold, and that dragging follows the pointer while keeping z and calls Moving. On release FinishHold always runs. Unless a target disabled the script, the item then slides back, EndMove runs, and End runs once the item is back. Disabling the script stops a drag at once. Most lines wrap at roughly the same column, but the sentence about FinishHold sits on one long line. Its leftover words were then squeezed onto the following lines, so the paragraph's edges are ragged.

I only reflow the text of the last few lines so every line fits the width the opening lines already use. I keep each word and the order of events exactly as written, because the comment documents call order and conditions that readers rely on. No code changes, so behaviour is untouched and nothing needs testing beyond checking that it still compiles.